In CycleLogs, the local variable that holds the path of the combined "last" log file is called strPath3. That name suggests a third rotating log file, not the merged output built from LOG_FILE_LAST. Rename it so the method reads correctly, and leave the behavior unchanged.

CycleLogs builds three paths from LogPath. strPath1 and strPath2 come from LOG_FILE_PATH1 and LOG_FILE_PATH2, and strPath3 comes from LOG_FILE_LAST. Under ms_objSyncRoot it reads path 2 and then path 1 into one string, writes that string to the last-log path, and deletes both sources if they exist. The numbering strPath3 puts the destination in the same series as the two rotating inputs. This is misleading, because that file is the merged snapshot, not a third slot in the rotation.

I'm renaming the local to strPathLast so it matches LOG_FILE_LAST, and updating its one use in File.WriteAllText. strPath1 and strPath2 keep their names, since they still line up with their constants. The variable is local to this method, so nothing outside CycleLogs needs to change. The read order, locking and deletes stay as they are, so existing behavior and any tests of log cycling should hold without modification.